In the order management form, picking a receiver from the receiver list should still fill in that person's phone number. The lookup call there skips the title, mobile, fax, e-mail and department slots. The lookup helper probably expects those slots to be supplied. The form should keep working and should only show the phone number.

TB인수자_SelectedIndexChanged calls LOAD_고객담당전화번호 with the orderer from TB발주처 and the receiver from TB인수자. It passes TBTEL1.Text as the phone slot. It leaves the 직급 slot and the four slots after TBTEL1 empty, and ends with True. This works only if all of those slots are optional. Those slots are probably output (ByRef) parameters. I still need to look at the helper's signature to confirm they are required now or should be given real targets.

My fix is to declare local strings 직급, HP, FAX, 메일주소 and 부서명 in the handler, all set to "". I pass them in the same positions. I keep TBTEL1.Text and True exactly as they are. The locals are thrown away, so the form still shows only the phone number. I do not route those values into other text boxes, because this handler never displayed them. A test should pin down that changing the receiver still fills TBTEL1 from the receiver's contact record. It should also check that no other field on the form changes. I need to check whether other callers of LOAD_고객담당전화번호 skip the same slots and need the same treatment.